When a layout is validated against an XML schema, the parser result is never set. It stays at its reset value of UnknownError even when validation passes. Callers therefore cannot tell a valid document from a failed one on this path. The result should report success or error based on the schema validation.

Right now, when IsXmlSchemaValidatorProcess(xmlLayout) is true, the code calls ProcessByXmlSchemaValidator with the raw document. That method logs, calls _xmlSchemaValidator.ValidateXml, and writes each error as a message. It never touches _parserContext.ProcessParserResult, so the value keeps the UnknownError it was reset to. The comment at the call site even says so. Anything downstream that checks the result cannot tell a clean document from a broken one.

I'll set the result right after ValidateXml returns: Success when the error list is empty, Error otherwise. Doing it inside the method, rather than at the call site, keeps the decision next to the errors it depends on. The stale comment about the reset value goes. The factory has an equivalent schema branch that gets the same one-line fix. It also needs _xmlSchemaValidator initialized in its constructor so that branch doesn't hit a null. Tests should pin down that a valid document yields Success and an invalid one yields Error, with the error messages still logged.